The talking-head dialogue windows (regular, flipped, and the Genghis variants) are created lazily from prefabs, but they never get set up after they load. As a result, the continue button in these windows does nothing during scripted tutorial and dialogue flows, and players get stuck. Each window should be fully initialized when it is first created, so that its buttons work the first time it appears.

Each of the four accessors in WinMgr works the same way. If the cached field is empty, it loads the prefab, gets the TalkingHeadsController component, adds it to m_registeredControllers and returns it. Nothing calls the controller's setup. That setup attaches an InputHandler to the close button that hides the window, hides the close button, and now also hooks the continue button so a click is forwarded to RailsMgr.Instance.OnUIClick. Without that call, the click handlers are never attached, so the scripted rails flow probably never hears about continue clicks.

I could move the setup into Awake or Start on the controller. But Start runs late, and Awake depends on the prefab's active state. Calling the controller's Init right after registration in each accessor is explicit and runs exactly once, because it only happens on the first, lazy load. I will add the call to all four accessors: the normal, flip, Genghis and Genghis flip windows. Init adds components, so calling it twice would stack handlers, and it must stay inside the null-check branch. I should check that nothing else already calls Init on these controllers. A test should fetch each window once and confirm that clicking continue reaches OnUIClick. It should also fetch a window a second time and confirm that a single click produces only one callback.